The visitor condition that checks listed case ids against a floor's active cases treats AND and OR backwards. Picking AND currently passes when just one id is free, and OR requires all of them to be free. Configured conditions should behave as their logic type says.

Right now, when `logicType` is `ConditionLogicType.与`, the condition copies `caseList` into `listCase` and walks `caseEtyDataList`. Its own comment says it passes when at least one listed id has no active case on the floor. The else branch, which handles OR, fails as soon as any listed id has an active case (`item.IsActivity && caseList.Contains(item.sciDA.id)`), so it effectively needs every id to be free. Both rules are implemented correctly. They are simply attached to the wrong logic types.

The smallest fix is to switch the `if` to test `ConditionLogicType.或` and correct both comments. I don't want to rewrite the two branch bodies, because their logic is already right. An empty floor still passes in the else branch. With an empty floor, `listCase` probably stays full in the OR branch, so that branch likely passes too; I need to confirm this. Tests should use two ids with only one of them active. OR should pass and AND should fail. With both ids active, both should fail, and an empty floor should pass under either type. Existing data authored around the old mapping may need a look.